When the balloon comes down onto a rock so that the obstacle ray hits right at its start, the world position turns into NaN and the game breaks. A hit at the ray start should stop the world. Once the rock is clear, scrolling and scoring should carry on.

In PlayerController, deltaAcceleration is set to distanceToAnObctical divided by maxDistanceToAnObctical. If the first sample hits exactly at lineCastObstical1Start, the max is zero and the division gives NaN (0/0). PlaygroundController then probably carries that NaN into the sells group position, and from there the world never recovers. The existing comment already names this hazard. I could clamp the max to a small epsilon. I'd rather guard the zero case and set deltaAcceleration to 0 directly, because a hit at the ray start is the closest possible obstacle, and stopping the world matches that. The guard only affects the zero-max case, so every other ratio is computed exactly as before.

The test should recreate the landing with short taps on MoveUp. It then steps through idle frames and a lift-off. After each step it checks that activeSellsGroup.position.x is not NaN and that Score.score never goes down. After a further run of frames, it checks that the score has risen again, which proves the world moves on once clear.